When a scene is loaded by anything other than the load command, such as a click or a script reacting to input, its first frame does not run until the next command. Its start-up output, like an ad call or a sound, is missing or shows up late. Every scene change should run the new scene's first frame before the next command is read, whatever caused the change.

Right now only `Load` handles this. It asks `Engine.Load` for the scene and then calls `Engine.Frame()` twice: the first frame ends with the scene loading, and the second runs it. Other commands that cause a load only step the frame they need, so the new scene sits unrun. That is why the menu's `ad: ShowInterstitial` and the shoot scene's `sound typing` are missing from the output. Copying the second `Frame()` into every command would be fragile. Instead, at the end of the command dispatch I loop `while (Engine.loadedAt == Engine.frame) Engine.Frame();`. I still need to check that `loadedAt` is set so that it equals `frame` only right after a load. I use a loop rather than a single call because a scene's first frame could itself ask for another scene.

`Load` then keeps only one `Frame()`. `Main` has to go through `Run("load", "0", null)` so the start-up load also gets the loop. The test expectations change so the runs end with `scene 0 menu\nad: ShowInterstitial\n` and have `sound typing` right after `scene 4 1.Shoot`. Together they check that output from a newly loaded scene appears before the next command.